Several debug and capture routines on the demo page reuse named constants such as OcclusionSampleStepS, LiveNetGone, LoadFramesMaxImages and PopupBottomAllowance for values that have nothing to do with those names. Door-swing sampling, the end-of-swing boundary, timeline press counts, fall sampling, slide shot offsets, capture delays and banner spacing all borrow them. A reader has to chase each constant to learn the real number, and changing one would silently shift many unrelated checks. Each site should state its own value plainly, and behaviour should stay exactly as it is.

In the door-swing logging, sampling runs Ceiling(sw.Duration / OcclusionSampleStepS) + 1 times, stepping by OcclusionSampleStepS from sw.Start. The "just after it ended" boundary is sw.End + OcclusionSampleStepS, and the after-swing node time is Min(sw.End + OcclusionSampleStepS, nextStart - 0.02). None of these has anything to do with occlusion sampling. The constant happens to hold the step these checks want, and the same name is borrowed in other places too: press counts, reach windows, fall sweeps, normal offsets and slide offsets. LiveNetGone, LoadFramesMaxImages and PopupBottomAllowance are borrowed the same way for 1 s offsets, a 512 ms settle delay and a 30 banner allowance. One comment elsewhere already describes the step as "+0.5", so the values are probably 0.5, 1.0, 512 and 30, and I'll confirm that against the declarations before I touch anything.

I could instead add new, correctly named constants for each meaning. But these are one-off tuning numbers for debug captures, and a literal next to a comment that says the same number is clearer than yet another name. So I'll inline the literals at every site across the partial class files and leave the original constants for their real users. I won't delete them unless nothing else refers to them, which still needs a look.

The main edge case is exactness. Every expression must produce bit-for-bit the same doubles. That covers the sample count, the Distinct and OrderBy of the bounds, the Min against nextStart, and the 1e-9 nudge in the press count, so that node labels and shot file names stay unchanged. The sample-line label and a nearby comment talk about a 0.1 s step, so they still need a look. As a test, a run over a known timeline should produce the same sample counts, the same bound times, the same node and shot names and the same press counts as before.